The mechanical view filter is built from a category list that misses core duct elements (fittings, accessories, air terminals) and is padded with tags, annotations, loads, fabrication and set categories. The resulting filter probably fails to be created or does not catch the duct network. It should cover exactly the duct system's model elements so mechanical views filter reliably.

Right now MechanicalFilterCategories holds OST_DuctCurves and OST_FlexDuctCurves alongside fabrication hangers and hanger tags, mechanical fitting annotations, load tags, load annotations, loads, specialty, insulation, MechEquipmentSet, and duct and duct-system tags. It has no OST_DuctFitting, OST_DuctAccessory or OST_DuctTerminal. So a filter built from this array leaves fittings, accessories and diffusers unfiltered. Annotation, tag and set categories are probably not filterable, or do not share the parameters the filter rule relies on. That would likely make creating a parameter filter throw or drop the rule. I'll check how the array is consumed before relying on this.

I'm replacing the list with the five duct model categories: duct curves, duct fittings, duct accessories, duct terminals and flex duct. I could keep the old entries and strip out the non-filterable ones at runtime. A short, explicit list is easier to reason about, though, and matches what a "mechanical" duct filter means. I'm leaving the other filter-category arrays alone. A test should create the mechanical filter on a view without error. It should also confirm the filter's category set is exactly these five, so fittings and terminals are hidden or overridden together with the ducts.